In the post-clear health check phase, the automator currently answers "No" to the additional-information prompt. That is the wrong choice for this phase. It should skip the additional-information step, so the post-clear run goes through without wrongly declining.

Two places in GtsServerLoginAutomator pick a HealthCheckAdditionalInformationChoice the same way. They check whether workflowPhase equals "post-clear", ignoring case. If it does, they choose No. Otherwise they choose Retrieve. workflowPhase falls back to "initial" when no phase is configured. The No branch is the problem: in post-clear we don't want to decline the prompt, we want to skip the step entirely. So both branches switch to a Skip value, and the initial/Retrieve path stays as it is.

The enum probably needs a Skip member if it lacks one. Wherever the choice gets turned into UI actions, Skip needs handling, probably by leaving the prompt alone instead of clicking No. That code still needs a look. I'm changing both call sites together so the two paths don't drift apart. Tests should check that "post-clear" in any casing gives Skip, and that "initial" or a missing phase still gives Retrieve.